The vertex-copying loop in CircleOutline that builds the circular outline is hard to follow because its locals are named num, num2 through num11. A reader has to trace each one to learn which is the copy count, the block start and end, the ring radius, the angle step and the current angle. Outline8 has the same pattern. I want these methods to read clearly, with names that say what each value is and without casts that add nothing. The outline must render exactly as it does now: same ring offsets, same sample angles, same vertex count.

ModifyVertices in CircleOutline first works out how many shifted copies all the rings will need. That is an arithmetic series, starting at m_firstSample and growing by m_sampleIncrement for m_circleCount rings. It reserves verts.Count times that count plus one, which covers the original. Then it walks ring i from 1 to m_circleCount. Each ring's radius is i times effectDistance divided by circleCount. Odd rings start half an angle step around. Each sample calls ApplyShadow on the block from start to start + count and then moves on to the next block. None of this is wrong. The trouble is that every local is a bare num-something, so the comments carry all the meaning. I am renaming them to copyCount, neededCapacity, start, sampleCount, stepX/stepY, radiusX/radiusY, angleStep, angle and end. Outline8 gets the same start/end/neededCapacity names so the two outline classes read alike.

I am keeping the logic as it is, because the goal is only readability. The explicit (float) casts on int values can go: each one sits in an int-times-float or float-divided-by-int expression, where C# already promotes the int to float, so the results do not change. That covers i, sampleCount, circleCount and (i % 2). I am also dropping base. from effectDistance. This is probably equivalent, but it is worth checking that CircleOutline declares no member named effectDistance that would hide the inherited one. Note that stepX divides by circleCount while the loop bound uses m_circleCount. I am leaving that exactly as it is, because it is existing behavior and I should not change it inside a rename.

Since behavior should not move, a test should take a fixed input vertex list and fixed values for m_firstSample, m_sampleIncrement and m_circleCount. It should check the final vertex count and the positions and colors of the copies against the current output. One case should use an odd ring, so the half-step angle offset is covered, and Outline8 should get the same check for its eight offsets.